Stepping through a lesson's steps leaks memory: every step loads a fresh image from disk, and the images of earlier steps are never freed. Long lessons keep growing memory, which matters on phones. The images of steps the user has moved past should be freed.

The step view alternates between two slots. An odd `curStep` closes `anim2` and puts the new step into `imgStep1`. An even one does the same with `imgStep2` and `anim1`. `LoadSpriteFromFile` builds a new `Texture2D` and a new `Sprite` each time, and assigning it to `imgStep1.sprite` or `imgStep2.sprite` simply drops the old pair. Nothing destroys those runtime objects, so every step visited, forward or back, leaves a texture behind.

I'll free the slot's current sprite just before the slot takes the next one. That slot holds the step from two moves ago and is already hidden, so nothing visible disappears. The texture has to be destroyed explicitly, because destroying the sprite alone does not free it. The check for a null sprite covers the first use of each slot.

A global `Resources.UnloadUnusedAssets` call would be heavier and less direct. Caching every step would keep the memory it is meant to save.

I still need to check that the slots never start with a sprite assigned in the editor, because destroying an asset's texture would be wrong. A test should capture the first sprite placed in `imgStep1`, step through the lesson, and assert that both that sprite and its texture have been destroyed.